After login, the server now sends an attendance event (402) that no request asked for. The connection-loss test assumes the reply to UserInfoReq is the second message caught, so it breaks. The test should expect this unrequested event and keep checking that the drop is reported.

The test sends UserInfoReq and waits until at least 2 messages are in catcher.seen. It expects "132:UserInfoReq:" at index 1. It then tells the server to "drop", waits for 3 messages, and expects "999::" at index 2. Once login also brings an attendance event that nothing asked for, it lands at index 1 as "402::". Every later message then shifts one place, so the asserts look at the wrong entries.

I'll shift each count and index up by one and assert the attendance event where it falls, rather than filtering it out of the catcher. This pins down that an unrequested event does arrive after login and comes before the user info reply. The drop checks stay as they are: "999::" last, isConnected false, and LastConnectionError with reason ConnectionLost. If more events start arriving at login, this order-based check will need another look.